The daily-task test for the "watch a video to speed up every growing plot" reward only covers crops whose growth (60 s) is well under the 600 s speed-up. Nothing checks the boundary where the remaining growth time equals the speed-up exactly. Such a plot must come out ripe, not stay growing with zero time left. The boundary should be covered so a regression there gets caught.

Today the test opens farm "4" and starts free plantings of Baicai and HuLuoBo. It checks that land[1] is growing (status 3), then clicks DailyTask.GuanKanShiPinJiaYi and expects both plots at status 4. The speed-up handling probably compares remaining time against zero. A strict comparison would leave a plot whose time lands exactly on zero still growing, and the existing crops can never hit that case. I want two more crops whose growth time is exactly 600 s. Setting PlayerPrefs "XHSTime" and "QZTime" to 600 is probably the simplest way to pin the tomato and eggplant durations, rather than depending on whatever default those crops have. Then I click XiHongShi.FreeStartShengChan and QieZi.FreeStartShengChan alongside the other two.

After the video, land[2] and land[4] should both be 4. Eggplant's plot probably sits at index 4 in the game_farmland data. I still need to confirm that layout before I rely on it. If the ripeness check in the speed-up code turns out to be strict, it has to change as well. The two extra free plantings also feed the daily counter, so the expected d.EverydayNum[1] rises from 13 to 15: four free plantings plus eleven videos. The rest of the test, covering sign-in, scarecrow, and the lottery flags, stays as it is.